When a claim's patient is not the subscriber, the 837 claim file writes a patient HL segment that does not get its own hierarchical id. It repeats the current id instead of taking the next one, and it does not point at the subscriber level as its parent. Clearhouses and payers depend on HL01/HL02 to rebuild the billing provider → subscriber → patient tree, so these files show a broken hierarchy. Every dependent patient level should get a fresh, sequential HL id, with the subscriber level written just before it as its parent.

In AddHL_2000C, the patient level (code 23) is written with HL01 set to HlCount as it currently stands and HL02 set to HLParent. Nothing increments the counter here. The id handed out is therefore probably the one the subscriber segment just used, so two HL segments share an id. HLParent probably points at the billing provider level, not the subscriber. The cause is that this method reads the counters instead of advancing them the way the other levels presumably do.

The fix is local. I capture HlCount before advancing it, because at that moment it is the subscriber's id and so the correct parent. Then I pre-increment HlCount and use the new value as HL01. I am deliberately not reusing HLParent. Its meaning belongs to the levels above, and repointing or overwriting it here could disturb how the next claim's levels find their parent. Taking the parent from the counter value just before the patient segment only holds if the subscriber HL is always the segment written immediately before AddHL_2000C. The call order should be checked to confirm that.

The test should run the real merge path end to end. I will build a batch with two superbill details, each with a random Patient PersonUid and a different random SubcriberGuid, so the patient is never the subscriber and both get a 2000C level. Then I run GenerateClaimXML and assert the full HL01:HL02 sequence from xml837: "1:", "2:1", "3:2", "4:", "5:4", "6:5". That checks the ids are unique and sequential, that the patient parent is the subscriber, and that the counter carries correctly into the second claim. It needs a throwaway ObjectContext file, and the finally block should delete that file and its lock file.